When a ListBox uses single selection, syncing from the bound selected-items list assigns that list's object directly, so CompareMemberName is ignored. Objects that are equal by member but are different instances do not select. Single mode should match items the same way multiple selection does.

In the Single branch, the code first clears listBox.SelectedItem to null and then acts on the source list from GetSelectedItemsSource. An empty list leaves the selection cleared, and two or more entries throw. With exactly one entry, the code assigns sourceList[0] straight to SelectedItem. The comment there says this skips the CompareMemberName matching that multiple selection uses. So if the bound list holds an object that is equal to a ListBox item only by a named member, such as a separately loaded copy with the same key, the ListBox probably finds no reference match and shows nothing selected.

I want to search listBox.Items for the first item where Compare(listBox, sourceList[0], listItem) is true and assign that item. This reuses the matching logic already used elsewhere in the file rather than adding a second comparer. If nothing matches, FirstOrDefault gives null, so the selection stays cleared instead of being set to a foreign object. The Cast and FirstOrDefault calls need System.Linq, which I still need to check is imported. Tests should cover three cases: a same-member copy selects the ListBox's own instance, no match leaves SelectedItem null, and the Zero and two-or-more cases behave as before.